The error codes shown in failure popups, such as "0S1", "0U2", "0R1" or "0G3", are typed as raw string literals wherever `ShowLocalizedPopup` is called. This spans the user profile, register/login and online data code. Nothing ties a code to its meaning, the same literals are repeated across files, and a typo would pass unnoticed. The `"jwtoken"` response key is also repeated in several parsers. I want these identifiers kept in one named, documented place, with the exact same strings still shown to users, so support lookups keep working.

In this class, failure branches of the friend-sync and user-update coroutines call `od.ShowLocalizedPopup(...)`. Its last argument is a short code literal. The Facebook friends path uses "0S1" and "0S2" for the two auth-failure branches, "0S3" for `MethodNotAllowed` and "0SX" for the default case. The Google friends path repeats the same four "0S" literals. The user update path uses "0U1" for `MethodNotAllowed`, "0U2" for the `NoContent` branch marked as session expired, and "0UX" for the default. The other files follow the same pattern: "0R" codes for register, "0L" for relogin, "0J" for the JWT nick and precondition cases, and "0G" for global triple upload and download. Nothing tells a reader what "0S2" means except the surrounding case label.

The problem is not a runtime fault. These strings are effectively an error catalogue scattered as magic values. A mistyped code would compile and simply show the wrong reference to the user. I want a single holder of named string constants, `ErrorCodes`, grouped by area with prefixes like FB, USER, REGISTER, RELOGIN, JWT and GLOBAL. Every call site will reference a name instead of a literal. The values must stay exactly the old strings: "0S1" stays "0S1", "0UX" stays "0UX", and so on, because those are what users read off the popup and report.

I will use `const string` fields rather than an enum or a lookup method. `ShowLocalizedPopup` already takes a string, so the call sites change only in the argument. Constants also let the same approach cover the `"jwtoken"` key. The parsers in the online data code switch on it in `case` labels, which need a compile-time constant. Those parsers will reference `UserProfile.jwtReturn`, so that name must exist on this class as a `const string` whose value is exactly "jwtoken". Otherwise the JWT save and the `receivedJWT` assignment would quietly stop matching.

There are a few edge cases. The Google friends path currently shows the Facebook-area codes. I will map it to the same `FBauth1`, `FBauth2`, `FBdberror` and `FBdefault` names so the displayed values don't change. Whether Google should get its own codes is a separate decision from this cleanup. Some names are approximate. "0U2" is shown on the session-expired branch but gets the name `USERnickError`, and "0UX" becomes `USERnotCatched`. These names should be reviewed, but the value is what matters for behaviour. I also need to leave untouched the popups in this class that I'm not migrating, such as the `NotAcceptable` branch, so I don't change codes by accident.

Beyond this file, the register/login interaction script and the online data partials need the same replacement, and `ErrorCodes` itself has to be created. It should probably live where all of these classes can see it without extra namespaces. Any other place that still passes a literal code deserves a search, since a half-migrated catalogue would defeat the point. The ordering and arguments of every `ShowLocalizedPopup` call, including the localization ids like 340, 341 and 227, stay as they are.

A test should check that each `ErrorCodes` constant equals its old literal, one for one: "0S1", "0S2", "0S3", "0SX", "0U1", "0U2", "0UX", the R, L, J and G series, and `UserProfile.jwtReturn` equal to "jwtoken". A parser test that feeds a response containing the "jwtoken" key and checks the JWT gets saved would confirm that the switch labels still match.